Several places cast a snapshot to TraitLayer, or a found item to T, when the value already has that type. The casts add noise and likely draw redundant-cast warnings. I want them gone across the codebase, with no change in behavior.

When a snapshot is duplicated, the code does `(newSnapshot as TraitLayer)` before pushing onto InheritedTraitLayers, and `(snapshot as TraitLayer)` before CopyTo. In the key lookup it returns `ka as T`. Snapshot probably derives from TraitLayer, so these are upcasts that only restate the static type. An `as` upcast of a non-null reference never yields null, so dropping it cannot add a new null path. The same pattern appears where SetSupplement and UpdateTraitLayer are called with snapshots, so I'll clean those sites too and not just this file.

The real risk is member resolution. If Snapshot hides CopyTo or InheritedTraitLayers with `new`, or if there is an UpdateTraitLayer or SetSupplement overload taking Snapshot, removing the cast would quietly change which member is bound. I still need to check that. For `ka`, I must confirm its declared type is already T. Existing snapshot-copy and migration tests should pass unchanged, and they should pin down that the copied snapshot inherits from its source.